The Airbus ABD0100.1.8 software test-standard controller still declares three per-phase current arrays and allocates them in its constructor. They appear to be left over, and the same leftovers sit in the MIL-704 and MIL-1399 controllers. I want them gone so the copied controllers carry no dead state, are easier to read, and stop allocating buffers nothing uses.

Right now the controller declares ArrPhaseACurrent, ArrPhaseBCurrent and ArrPhaseCCurrent as private double arrays. In the constructor, just after the testSectionGrid event hookups, it sizes each one to testStandardCommonController.MAX_HARMS. Harmonic current handling probably lives in the shared TestStandardCommonController now, so these fields look like copy-paste residue. I'd rather delete them than keep them "just in case." A private field that is never read only misleads whoever works on the class next.

Before I delete anything, I need to search the whole class, including any partial-class parts, for reads or writes of the three names. The compiler will catch any remaining reference, so a clean build is the main check. Constructor order is otherwise untouched: the communicationService resolve and the RelayCommand wiring still follow the grid hookups. MAX_HARMS stays on the common controller because other code may still use it. The MIL704 and MIL1399 controllers get the identical cleanup. No behavioural test applies; the existing test runs should simply still pass.